The flight instrument form has a few readability rough spots that slow down anyone reading the window-position and button-handling code. Screen bounds are read through redundant parentheses. One local is named `Screens` even though it holds a single screen, and its capital letter breaks the usual local naming. The two per-side button lists carry cryptic names, `ButtonPressedCA` and `ButtonPressedOA`, that don't say which panel side each one serves. I want these cleaned up so the intent is obvious at a glance. Saving and restoring the window position, and routing button presses, must behave exactly as they do now.

When the window position is saved, the code finds the screen the form sits on with `Screen.FromControl`. It stores that screen's index and the form location relative to the screen bounds. When the position is restored, it picks `Screen.AllScreens[i]` into a variable named `Screens`, adds that screen's bounds to the stored X and Y, and sets `Location`. Both paths read the bounds as `(screen.Bounds).X` and `(Screens.Bounds).X`, and the parentheses add nothing. The plural, capitalised `Screens` reads like a collection or a type. That is misleading next to `Screen.AllScreens`.

In the timer tick, two string arrays list the button identifiers that each panel side owns. Later, the code checks the pressed button against one array when `PanelSide == "PILOT"` and against the other when it is `"COPILOT"`. A matching press goes to `ButtonSwitch` and is then removed from shared memory. The names `ButtonPressedCA` and `ButtonPressedOA` don't say which side is which. You only learn it from the condition they sit beside. Naming them `pilotButtons` and `copilotButtons` ties each list to its `PanelSide` value, and the lowercase start matches a local variable.

I am keeping this to renames and dropping the parentheses, with no structural change. I am not turning the arrays into fields or a dictionary keyed by side, even though the if/else-if suggests one. That would change how the code is shaped, and the point here is readability only. The array contents and their order stay the same. So does the overlap between them: "AP_I_INC_TO" appears in both. Because of the `PanelSide` check, that shared entry is handled by whichever side is active, as before. Renaming `Screens` to `screen` in the restore path is fine, because it is a local in a separate method from the save path's `screen`. I should confirm nothing else in that method already declares a `screen` local. The arrays are locals too, so probably nothing outside this method refers to them. A build confirms that.

Nothing should change in behaviour, so a test should pin down that saving then restoring the position on a given screen index gives back the same `Location`. It should also check that a pilot-side press of "HDG_INC" is handled and removed, while a copilot-only press such as "HDG_BUG_INC" is left in shared memory when `PanelSide` is "PILOT".